Opening trace viewers from a list of trace types misbehaves. A None entry in the list gets treated like a real trace. A trace is marked active even when its viewer fails to open. An already open linked viewer gets its text replaced when traces load from a saved file. Only real traces whose viewers actually open should be tracked, and file loads should not be overwritten by linked text.

The loop walks traceTypes and, for each type not yet in ActiveTraces, sets DataLoadedFromFile on its data instance, calls OpenFeatureViewer and then adds the type to ActiveTraces unconditionally. Nothing filters eTraceType.None, so a None entry runs the same open path, probably hitting the mTraceTypeToDataInstance or mTraceTypeToInstanceType lookups with no sensible mapping. I will skip None at the top of the loop. For the add, I could trust OpenFeatureViewer's return value. But I then cast it with as TraceViewerBase, and a null from the cast does not tell me whether the window really exists. So I confirm with FindFeatureViewer, the same lookup the already-open branch uses, and only then record the type as active. A failed open then gets retried next time instead of being remembered as open.

In the already-open branch, a linked trace pushes new linked text into the viewer without Trim. When inbLoadFromFile is set, the file's data should win, so that path now also requires !inbLoadFromFile. Tests should check three things: a None entry opens nothing, a failed open leaves ActiveTraces unchanged, and a linked reload from file keeps the file's text.